In the inventory manager, two local variable names say the wrong thing. In CheckItem, the flag that records whether an empty inventory tile exists is named as if it meant an item was found. In the save routine, the PlayerPrefs key string shares a name with the tile's own itemName field. Rename both so the code reads correctly and is harder to misread. Behaviour must not change.

CheckItem loops over tileArray and sets its boolean to true on the first COD_InvTile whose itemSet is false, then breaks. So the flag means "there is a free slot", but it is called gotItem, which reads as the opposite. Calling it hasFreeSlot matches what the loop tests and makes the later if (…) return true clear. In the save loop, the local that holds "item" plus the index is a PlayerPrefs key, yet it is called itemName. It sits right next to invTile.itemName, the stored value, in the SetString call. Calling it key separates the key from the value at a glance.

Both are local renames, so only uses inside each method change. The flag keeps its initial false, its set point and the break. The key is still used for SetString, HasKey and DeleteKey. No fields or public members change, so callers are unaffected. The rest of the file probably has similar names worth a look, but I'm keeping this change small. Tests should confirm that CheckItem still returns true when any tile is empty, and that saving still writes or deletes the same "itemN" keys.